The CommonLibAccessDAL tests and parts of the DAL misbehave against Access. Multi-row INSERT statements, which the test setup relies on, are not accepted by Access SQL. The schedule methods format dates with the machine's culture, so on a non-English machine the text sent to the stored procedures is wrong. CreateTempTable fails when the temp table does not exist yet. When no column name is given, it reads the wrong column. These methods should work under any culture and on a fresh database, and tests should prove it.

The test class seeds its tables through a private Execute helper with statements like "INSERT INTO UCScheConf VALUES (...), (...), (...)". Access SQL takes one row per INSERT, so that setup cannot work as written. The same pattern appears in the mail-data tests and in the example program. In the shared test helper I want an Insert extension on DataLib that takes a table (optionally with its column list) and any number of row tuples, and runs one INSERT for each row. Each test then reads almost as before, Execute can go, and the example program simply splits its statements.

The second problem is culture. SetNextRunDateTime (both the single and the DataTable form) and SaveScheduleHistory build EXECUTE strings with ToString("dd/MMM/yyyy hh:mm:ss tt"), which uses the current culture. Under fr-FR the month abbreviation is French and the AM/PM designator is probably empty, so the stored procedure gets a date it cannot read or reads wrongly. The fix is to pass CultureInfo.InvariantCulture to those ToString calls. This keeps the exact format the procedures already expect. Switching to an ISO format would also mean touching the procedures. The other DAL file that has its own spScheduleUpdateNextRunDate call needs the same treatment.

To pin this down, tests must run the calls under a foreign culture. I'll add a small InCulture helper that sets CultureInfo.CurrentCulture, runs a Func, and restores the previous culture in a finally block, so other tests are not affected. I wrap SetNextRunDateTime and SaveScheduleHistory in fr-FR. The DataTable test currently fills NextRunDateTime with DateTime.ToString(), which is itself culture-dependent. Because Convert.ToDateTime then runs under fr-FR inside the DAL, I'll use fixed "2026-06-01 08:00:00"-style strings that parse the same way everywhere. For UpdateHeadMember I run under en-GB and read ModiOn back with the invariant culture, so the assertion does not depend on the test machine's day/month order.

CreateTempTable always runs "Drop Table" first. On a fresh connection the table is not there, so the drop throws and nothing gets created. I'll catch OleDbException around just the drop. If the drop fails for some other reason, the following CREATE TABLE will still fail loudly. The test name changes to say "make or replace". Separately, when columnName is empty or null, the loop reads viewID[i].Row[1]. That is the second column, which makes no sense for a key and fails on a single-column view. It should be Row[0]. A test with a "MembID,GrouID" view and an empty column name, expecting 11 in TempMembTable, would have produced 1 with the old index, so it pins the fix.

While I'm in the tests, I want two more cases pinned. GetAutoGroupCode should handle a purely numeric prefix: with codes '0107' and '0112', prefix "01" gives 13. GetPageData should return a short last page: page 3 of size 2 over five rows returns only GrouID 5 and a count of 5. That second call also refreshes recordCount. The later call with getCount false leaves the value alone, so its expectation becomes 5 rather than 4.

In summary, I'm changing the shared Insert helper, the DAL's date formatting and temp-table handling, the mail-data test setup, and the example program. The tests should show one-row inserts working, culture-independent schedule dates under fr-FR, temp-table creation from scratch, and the first column being used when no name is given.